A connection to a central unit cannot handle the unit's password. It does not know whether the unit is protected or whether its password survives a reset to factory settings. It never asks the user for the password before working with a protected unit. The user also cannot set, change, clear or "root" the password from the program.

This is needed because the transmit/receive dialog and the main form depend on it. The dialog also has to list connections in unit-number order and refresh the toolbar when a unit's tunnel or connection state changes.

The connection class currently ends after a routine that returns true. It has no password logic and no ordering. It also has no notifications for changes to the central unit, the tunnel or the connection status. The new dialog code lays out one row per connection and waits on the connection threads for results. The main form is expected to ask for the password. All of this needs the connection to expose the password state and accept password jobs. A few names the new code relies on probably live elsewhere in the class and still need a check: mHash, mCancelSecureLogin, mWaitingForPassword, mDownloadAct, the DA_PWD_* and result constants, Protected and Rooted.

I read the state straight from the unit with `test -f`. A unit with /cyladex/jprosoft/root.ini is protected. It counts as rooted only if it is also protected and a copy exists at /data/prosoft/root.ini, because that copy is what a factory reset leaves in place. For a protected unit with no hash yet, CheckRoot calls FrmMain.GetRoot and then waits. It polls every 500 ms until Resume clears mWaitingForPassword or the connection is told to stop, and it treats a ThreadInterruptedException as a wake-up. I poll instead of blocking on a wait handle because the thread already reacts to mNeedToStop and Interrupt. A cancel or a stop returns false and resets the cancel flag, so the next attempt prompts again.

Setting, clearing and rooting must not run SSH on the UI thread. QueuePasswordJob first makes sure the thread is alive and the connection is up. It then stores the request (the new hash, or whether to root), sets mDownloadAct and interrupts the thread. It returns false when it cannot queue the job, so the caller knows no PwdUpdateCompleteEvent will come. The SetPwd(string, bool) overload ignores its second argument. I keep it for the callers' signature. The public SetPwd(string) only records a hash the user typed in.

On the thread, setting the password writes root.ini in the same form the project writer uses: a TTHIF line, then "u;root;" followed by UserTable.GetEncrypted of the new hash, then TTHIF again, in ASCII. I write it to the work folder first, make the jprosoft folder writable, and upload it. If the unit is rooted I refresh the kept copy too, so a reset cannot bring back an older password. Success is judged by the remote file existing, not by commands returning. Clearing removes both files, and it only resets the hash and both flags after neither file is left. Rooting fails when there is no root.ini to copy. Unrooting removes only the copy. In both cases Rooted is read back from the unit and compared with what was asked. Each exception goes to the relay log under its own heading.

CompareTo orders by Central.Nr and puts a non-connection before any connection, returning 1 for it. This is why the dialog can keep rows in a SortedList. The status log falls back to 0 when Central is null. The static SyncRoot serialises relay reads in cloud mode. The callers that should take it still need a look.

Tests should pin down the following. With no root.ini, CheckRoot returns true and never prompts. Rooted is never true unless Protected is. A cancel during the wait returns false once, and the next call prompts again. Setting the password on a rooted unit also updates the kept copy. Clearing resets mHash, Protected and Rooted only when the files are gone. Rooting without root.ini reports failure. Queuing a job on a dead thread returns false. Connections sort by unit number.